When the shop list can't be loaded (for example with no internet connection), the shops page just stays empty. The failure is only written to debug output. The user should get a localized error alert saying there's no internet connection, so they know why nothing shows.

Right now the load command clears Shops before awaiting DataStore.GetItemsAsync(true). If that call throws, the catch block only calls Debug.WriteLine, so the list stays empty and the user gets no feedback. The page looks broken rather than offline. The view model already reads localized strings through LanguageManager.Instance.GetValue, with a fallback to an empty string. I'll add three more properties the same way: error, ok and selectionPage_InternetError. Then, in the catch block, I'll await Application.Current.MainPage.DisplayAlert with them. Keeping the debug write preserves the diagnostics. The alert goes in the same catch so that every fetch failure is surfaced, not just one kind of exception. The comment about the list being cleared first gets updated to say the error is also shown.

The message claims "no internet" for any exception. That's a simplification I accept for now. The finally block still resets the busy state. I should check that the resource keys exist in each language file; otherwise the alert shows blank text. A test should cut backend access (for example by clearing tokens), tap into the market list, and assert that an alert reading "Error: No internet connection." appears.